Several dialogs in the CMS creator still carry designer-default button names such as button2, button3 and button4. In the FieldOrderer, for example, these stand for Okay, Move Up and Move Down. The UI tests find controls by name, so they end up full of opaque strings. A comment has to explain which number is Move Up and which is Move Down. The tests are hard to read and easy to get wrong when a form changes. The buttons should have descriptive names, and the tests should refer to them by those names, with no change in behaviour.

Right now the FieldOrderer declares button2 (Text "Okay"), button3 ("Move Up") and button4 ("Move Down"). Their Click events are wired to button2_Click, button3_Click and button4_Click. The settings tests depend on those names. Move() clicks whichever button name it is given and then clicks "button2". The field-order tests pass "button3" and "button4". The fixture setup also answers the UserGroupBuilder and UserBuilder dialogs by clicking "button2". Harness.Find looks controls up by name, so every one of these strings has to match the form's Name property exactly.

I'll rename the controls themselves: btnOkay, btnMoveUp and btnMoveDown, with matching handler names. Keeping the old control names and adding lookup aliases in the tests would leave the forms unreadable. It would also leave two vocabularies side by side. Other dialogs probably need the same treatment: UserGroupBuilder, UserBuilder, JoinBuilder, the table-query dialog and SiteWizard. The wizard's button1 and button3 probably become btnGetConnection and btnCancel. I need to check each one so that every test reference lines up, and I need to confirm that the handler methods in each form's code are renamed along with the wiring.

The rename has to keep Text, Location and TabIndex unchanged so users see no difference. In the tests I'll swap every string: "btnOkay" in the setup answers and in Move(), and "btnMoveUp" and "btnMoveDown" at the call sites. I'll also drop the parenthetical button numbers from the Move() comment, since the names now explain themselves. The existing tests are the check. Moving price up and then down should still restore the original order. Moving the last field down should still leave the order unchanged. If any name is missed, Harness.Find should fail to locate the control, so the test fails instead of passing silently.